The code comments in the folder view model are written in Serbo-Croatian. The people who maintain this code read Japanese, so those notes are hard for them to use. The comments explain subtle behaviour: the order cache never evicts the current folder, watcher re-arms cancel each other, late background results are dropped, and saved item order survives a refresh. Please rewrite these comments in natural Japanese that keeps each one's exact meaning, so future changes to this class are made with the same understanding. Program behaviour must stay exactly the same.

This class holds several short comments, each guarding a non-obvious decision, and all of them are in Serbo-Croatian. One covers the LRU bound on `_orderCacheLru`: the loop drops entries past `MaxOrderCacheEntries`, but when the first node is `_folderPath` it re-appends it and continues, so the root is never evicted. Another says a new watcher re-arm schedule cancels the previous one, which is why `_watcherRetry?.Stop()` runs before a new `DispatcherTimer` is created. The empty `catch (InvalidOperationException)` is explained as the dispatcher shutting down between the check and `BeginInvoke`. In `Dispose`, the `Interlocked.Increment(ref _watcherGeneration)` is explained as also invalidating a `Task.Run` re-arm that started before disposal.

The remaining comments cover `RefreshItems`. It enumerates the folder off the UI thread and publishes only if `_currentPath` still equals `path`. It places items in saved order first and new items after. It calls `SetItemOrder` explicitly so a watcher-triggered refresh doesn't lose that order. There is also a note that per-item settings are keyed by path and survive a reload. Finally, in the deserialization initializer, a comment says the `FolderPath` setter calls `ResetToRoot`, which is why `_folderPath` is assigned directly.

The problem is only the language. The maintainers read Japanese, and these comments are exactly the kind a reader needs before touching the watcher or ordering logic. If the notes can't be read, someone is likely to "simplify" the root-skip or the generation bump and bring back a race. So I want each comment rendered in Japanese at the same place and with the same meaning.

I am translating rather than rewriting or deleting. The comments already point to the right things, and deleting them would remove the only explanation of why the root is re-appended or why the catch is empty. I keep API and identifier names in Latin script (`BeginInvoke`, `Dispatcher`, `Task.Run`, `ResetToRoot`) so they can still be found by search. I also keep the "↓" marker in the initializer comment, since it points at the deliberate direct field assignment below it. Where the source is terse, I make the Japanese a little more explicit. For example, "zaostali rezultat" becomes "古い結果" (stale result), and the explicit `SetItemOrder` note becomes a full clause about not losing order on watcher reloads.

There are a few details to watch. The ordering comment says new items follow alphabetically. I should confirm that the sort code actually does this before restating it, so the Japanese doesn't assert something false. The file already contains characters like č and š, so it is probably saved as UTF-8 already. I still want to make sure the Japanese text saves and compiles without encoding trouble, and that full-width punctuation sits only inside comments. Other comments in the file outside these spots may also still be in Serbo-Croatian. I should scan the whole class so the result isn't half translated.

No executable line changes, so behaviour stays identical. The verification is that the project builds and the existing tests pass unchanged. The part worth reviewing by eye is the meaning of each sentence. The root-exclusion note must still say the current folder is never evicted. The dispatcher note must still describe a shutdown between the check and `BeginInvoke`. The generation note must still say an already-running `Task.Run` re-arm is invalidated.